The share-summon effect dealers compute the level of the actor they create and store it in a local named `num`. That value is then passed to `CreateActor` on both the direct-placement path and the empty-point fallback path. The generic name gives no hint of what the value means, so anyone reading or changing the level calculation has to trace it to its use. The local should have a name that says it is the summoned actor's level. Behaviour must stay exactly the same, and the same wording should be used in the sibling share dealers.

In `SummonPointShareDealer`, the local `num` is the configured `Level` plus the truncated result of evaluating `LevelVariable` through `WCGVariableDeal`. It is passed to `shareTeam.BattleMgr.CreateActor` on two paths. The first is the path where the ref is a building or ignores collision, which places at `pos`. The second is the path that places at the point returned by `tryGetSingleExpandEmptyPoint`. Nothing else reads it. The problem is purely about readability: `num` hides the fact that this is the actor level. It also sits near the position offsets, which are integers too, so it is easy to confuse with them.

I'm renaming it to `level` and updating both `CreateActor` call sites. I'm not pulling the level computation into a shared helper. `SummonShareDealer` and `CreateShareDealer` repeat the same expression, but they read fields from different effect types, so sharing it would mean reworking those types. That is more than a naming fix calls for. Instead, I'm making the same rename in those two dealers so all three read alike. `CreateShareDealer` uses the value inside a loop and has its own building and fallback branches, and those call sites need the new name as well. I'm not touching the `(int)` truncation, the early return when `@ref` is null, or the error log when no empty point is found.

The rename only changes a local in each method, so the only risk is clashing with another identifier in the same method. It does need a check that no other local or parameter called `level` already exists in these methods. No new test is needed. If any exist, the tests for these dealers should still show that the actor's level equals the base plus the truncated variable result, on both the direct path and the empty-point path.